Looking up account entity info fails or returns wrong rows whenever the Account dimension's ID is anything other than 1. The generated SQL aliases the account table by its real dimension ID, but the joins to child dimensions and the code filter still refer to a fixed alias. Account lookups should work for any dimension ID, and a test should guard this.

The query builder aliases the main entity table as e{dimension.ID} and selects e{dimension.ID}.LinkField and the Cat_ columns through that alias. The child-dimension JOIN clauses, though, use e1.Grp_{d.ID}, and the WHERE filter uses e1.LinkField. When Account happens to have ID 1 the aliases match and nothing looks wrong. With any other ID, e1 is not defined in the query, so the SQL either errors or, if a child dimension with ID 1 is joined, probably filters on the wrong table. The fix is to build the JOIN condition and the WHERE column from the same e{dimension.ID} alias the FROM clause uses, which also keeps the whole statement consistent. Hardcoding another number, or renaming the alias to a constant, would only move the assumption elsewhere.

For the test I set up metadata with Account as ID 4 and a child Group dimension as ID 7, whose Parent is Account, and call EntityUtilities.GetAccountEntityInfo with a stub IQueryHandler<QuerySqlRunnerQuery, DataTable> that records the SQL and returns an empty table containing a LinkField column. The assertions check for "ON e4.Grp_7 = e7.ID" and "WHERE e4.LinkField in ('100')". Choosing IDs other than 1 is the point, because it catches the old alias. The new test needs imports for the metadata, utilities, query-processing and CQS namespaces.